The HRMS manager sources carry many `using` directives for namespaces they no longer reference. These leftover imports clutter the files, trigger IDE and analyzer warnings, and create unnecessary apparent dependencies on other modules. Remove the unused imports so each file lists only what it actually uses.

This manager file imports `Galmelio.HRMS.Integrations.Managers`, `Unibase.Core.Services`, `Unibase.Platform.Db.Managers` and `Unibase.Platform.Objects.Managers`. As far as I can tell, nothing in the class body resolves a type or extension method from those four namespaces. They are probably left over from code that has since moved or been deleted. The remaining imports, such as the CRM contacts infos and managers, `Unibase.Data.Expressions`, `Unibase.Data.Sql`, `Unibase.Dependency` and the DataSources attributes, still look needed, so I keep them.

The same cleanup applies to the other HRMS manager and action-provider files, so I do them together in one sweep. The risk to watch for is an extension method or attribute that is used without a visible type name, because dropping its namespace would only show up as a compile error. The check here is a clean build of the project with no new errors. No behavior changes, so there are no runtime tests to add.